The event-dispatch and toast tests pin behaviour we no longer want to promise. They include a callback keyed on a whole enum type (ApplicationError), a callback written as a coroutine that runs across frames, and fixed toast texts for a completed sign-up and a failed sign-in. As long as these tests exist, they lock in features we are trimming alongside other unused parts, such as the camera preview flag. The suite should cover only what the app is meant to do: direct command-to-toast text, the cloud-recognition error toast, and the remaining callback counting.

Probe, the test component, registers several callbacks. One is OnAny, bound with EventCallback(typeof(ApplicationError)), which logs "data " plus the error for any ApplicationError value. Another is OnSlow, bound to ApplicationCommand.CaptureScreen, which returns an IEnumerator and logs "begin" and "end" one frame apart. Two facts depend on these: EnumTypeCallbackGetsEveryValueWithItsData and CoroutineCallbackRunsOverFrames. The toast test also queues SignUpComplete and an ApplicationErrorRaised event carrying SignInFailed, and expects "Successfully signed up" and "Wrong username or password". We are cutting these behaviours along with others, such as the preview flag in VuforiaViewModel, so the tests that describe them have to go too. Otherwise they either fail or keep the features alive.

I am removing the Probe methods and the two facts, not rewriting them to test something weaker. Their only job is to prove those two callback forms work, and a loosened version would still suggest we support them. In the toast test I drop only the sign-up and sign-in steps. The ShowToast command with "as given" stays, and so does the CloudRecoInitializeFailed error built from INIT_ERROR_NO_NETWORK_CONNECTION, because they still describe intended behaviour. The callback-count test, which expects three log entries after sending ShowToast, still depends on Probe's remaining handler. I need to check that removing OnAny and OnSlow does not change that count. Probably it does not, since neither handler listens to ShowToast.

Other code probably needs matching cleanup. Whether the dispatcher code that handles enum-type keys and IEnumerator returns stays or goes needs a look. The same applies to any toast mapping for SignUpComplete and SignInFailed, and to the imports those tests used. The using of IEnumerator in this file may become unused. For the remaining tests, the point is that the direct toast text arrives as soon as the command is sent and the network-error toast still arrives after a single frame, and that removing handlers does not break callback delivery for the events that remain.